In the push-notification service, the device token is kept in a variable and a parameter named `content`, both in `SetDeviceTocken` and in the private `Update` method. That name hides what the value is. Readers should be able to see at a glance that a device token is passed along.

`SetDeviceTocken` reads `CrossFirebasePushNotification.Current.Token` into a local called `content`. It calls `Update(content)` only when the value is non-empty. `Update` then forwards the value to `_userService.UpdateDeviceToken`. The generic name makes the flow harder to follow, especially next to the comment about the refresh handler delivering the token later. Renaming the local and the parameter to `token` matches the property it comes from and the service method it goes to. Behaviour stays exactly the same: the empty check, the null check on `_userService`, and the catch that logs and swallows errors are all untouched.

This is a pure rename of a local and a private parameter, so no callers outside the class are affected. Other code that calls `Update` probably passes a refreshed token and still compiles, since positional arguments don't depend on the parameter name. Any named-argument calls would need a quick check. The method name's spelling is out of scope here. No new test is needed beyond the existing behaviour: an empty token must not call `UpdateDeviceToken`, and a non-empty one must call it.